The framework is getting its own log-level type in the Melvezo namespace, and once it lands, the Silvervine server connection code stops compiling: its log-level field and the DebugLog callback no longer refer to the server engine's levels. The connection should keep filtering and printing server engine log messages exactly as before, with Error still the default threshold.

Inside namespace Melvezo, the bare name LogLevel now resolves to the new Melvezo enum before the one brought in by the using of SilvervineServerEngine. That breaks three places. SseLogLevel's type and its Error default change meaning. The explicit IConnectionCallback.DebugLog implementation no longer matches the interface signature. The switch cases Debug and Warn fail to compile because the Melvezo enum has Info, Warning, Error and Critical instead. I do not want to rename the new enum or fully qualify every use. A using alias, SLogLevel for SilvervineServerEngine.LogLevel, keeps the code short and makes it obvious that these are the server engine's levels.

Behaviour should not change. Messages with lv below SseLogLevel are still dropped. Debug and Info still go to Debug.Log with the level in the text. Warn and Error still go to Debug.LogWarning. SseLogLevel keeps the same underlying type, so values already set on it should carry over. Any other file in Melvezo that means the server engine's LogLevel probably needs the same alias and still needs a look. A test should check that the project builds, that a message below the threshold is dropped, and that Warn and Error go out as warnings.